Several test fixtures build the loading window by hand, each repeating the same steps: a green message object with a Text child, plus the image, red message and transparent objects wired into LoadingProgress. The copies can drift apart. The tests should share one way to set up this window.

Right now this sensor test builds a "GreenMessage" GameObject, parents a child carrying a Text component to it, then calls StartWorld.Build<LoadingProgress> with "image", "redMessage", "greenMessage" and "transpatent". Other test files carry near-identical blocks, some through their own NewComponent<LoadingProgress> helper. If the window ever needs another field, every copy must change together. Since StartWorld already owns Build and is the start-scene test world, I'll put a static factory there. It builds the window exactly as the copies do and returns the LoadingProgress, so callers can still use it. It needs a using for UnityEngine.UI so it can reach Text.

The field name "transpatent" is misspelled, but it must stay as it is because it has to match the field that Build sets on the component. Here I just replace the block with StartWorld.LoadingWindow(). The CL tests call it too. Behaviour should not change: the test should still voice, download and play the typed speech with the loading window in place.